On the welfare dialog, a gift pack that comes in several price tiers only ever shows its first tier, so players cannot choose the others. Every pack and growth-fund step is also named "(Clone)", which leaves tests unable to tell cells apart. I want every tier listed and selectable, packs and steps given readable names, and the store test to cover buying a gift pack as well as the growth fund.

Right now `WelfareDialog_GiftPackage` finds one `AwardItem` per gift type with `Find`, so only the first award for a gift is used. A pack that has several awards under the same gift id, one per pay id, shows just that first price. Each cell keeps its clone name, so the store test has to use "WelfareGiftPackage(Clone)" and "WelfareGrowUp(Clone)". That only works while each page holds a single pack and the test wants the first step. I'll switch to `FindAll` and skip a type that has no awards. The main pack is named after its type and set up with the first award. When there are two or more awards and the page has a `tierRoot`, each award also gets a horizontal tier cell named "Pay" + PayId, and the tiers and the main pack are handed to `WelfareJXListControl`. Growth steps are named "Lv" + level.

A page with a single award, or with no `tierRoot`, should behave as it does now, apart from the names. I still need to check that the FreshMan page prefab has `tierRoot` set and carries a `WelfareJXListControl`, because `GetComponent` assumes it does. I'll also check what that control does with the main pack when a tier is picked. In the test, fund and step paths become "Chengzhang" and "Lv1". The new check switches to the FreshMan tab, picks Pay25, taps Buy on Jingxuan, asserts a charge of 25, and asserts that keys have not changed before it goes back to GrowUp.